In the legacy construction schema validation, two unrelated local variables share the name `id2`. One holds a worksite's id and the other a blueprint's worksiteKind, which are tracked apart and can even be equal. The name hides what each value is and invites mix-ups when the checks are edited later. Each variable should be named for what it holds, with validation behaviour left exactly as it is.

Inside `ConstructionLegacySchema`, the worksite loop reads `worksite.Value<string>("id")`, defaulting to an empty string. It throws "construction_legacy_id_invalid" if the value is empty or if `ids.Add` reports a duplicate. The blueprint loop reads `blueprint.Value<string>("worksiteKind")` into a separate local, also called `id2`. That value is allowed to be empty, and it is added to the separate `blueprints` set only when non-empty, with the same error on a duplicate. The comments already stress that worksiteKind is tracked apart from worksite ids and may equal one. Calling both `id2` cuts against that and suggests a shared namespace. I'll name them `worksiteId` and `worksiteKind`. Extracting a shared helper would blur the one real difference: an empty kind is allowed, while an empty id is rejected.

The conditions, the sets used, the ordering after the field-type checks, and the error string all stay untouched. This is a pure rename. Related renames of unclear locals, such as `count2` and `count3` in `SettlementViewPacket`, go along with it. Existing tests should pass unchanged. If coverage is thin, a test should pin down the semantics the new names describe. An empty worksite id is rejected and an empty worksiteKind is accepted. Duplicates within either category fail, and a worksiteKind equal to some worksite id is accepted.